The data-sync machinery can't be used from the host's service provider today. The population services, the cascade update services of each data-sync family (the original, the Core one and the Platform one) and the sync strategies built on them all have to be resolvable from DI. Strategies should be reachable both as their own class and through the strategy interfaces they implement, with the same instance either way. Each family's population must fill denormalized fields the same way, and refreshes must write back. The host should also report SQL Server and Redis health.

The startup method currently registers the configuration pieces, every repository in the TorroZo.Data.Repositories namespace, model transformation, Kortex configuration refresh, and then every type from TorroZoService.LoadTorroZoServiceTypes through AddService. Nothing there wires up the data-sync services. So the population services, the cascade update services and the strategies are probably not resolvable, even though the new Platform CascadeUpdateService<T> and the test strategies expect them through constructor injection. The Platform cascade service wraps TorroZo.Services.DataSync.CascadeUpdateService<T>, so both of them have to be present.

I'll put this in one private helper and call it right after the repositories and before the TorroZoService loop. Every population and cascade service is registered as a singleton: the open-generic ones with typeof(...<>) so DataPopulationService<DbCentre> and CascadeUpdateService<DbCentre> close on demand, and the non-generic Restme population service and the two non-generic cascade services directly. Registering before the loop matters because AddService skips anything already registered, so the loop won't register these a second time.

For strategies I won't reuse AddService. It registers a type as each of its own interfaces, and I only want the six strategy interfaces, both plain and generic, across the three families. So I scan the assembly that holds OeCore for concrete, non-abstract, non-generic-definition classes. I keep only the interfaces whose type, or generic definition for generic ones, is in that set. I register the class once as a singleton, and each matched interface through a factory that resolves the class. That gives one instance per strategy, however it is asked for. Open generic classes can't be listed under a closed interface, so the four generic strategies (Generic and TypeAware in both the DataSync and Platform families) are closed over TorroZo.Data.Repositories.DbCentre, the application's centre, and join the same loop. Types that implement no strategy interface are skipped with continue, so the scan doesn't pull in unrelated classes. A strategy implementing interfaces from two families gets one forwarding registration per interface, all pointing at the same instance.

Alongside this I add health checks for SQL Server and Redis using the Core platform health check types, named "sqlserver" and "redis". That needs the two health-check namespaces imported. Whatever maps the health endpoint probably still needs a look.

The tests should resolve DataPopulationService<DbCentre> and the Restme population service from a built host. For both, they should show that single fields, whole documents, lists and query-based forms are filled, including a decimal credit limit kept exactly. A missing source document should reset stale values to the type default. A refresh should repopulate and write back to the store. The four order strategies, two for the original family and one each for the Core and Platform families, each only name their entity and should build without extra registration beyond what the tests' host provides.